When a scanned assembly has a type whose base class lives in an assembly that can't be found, the -all read fails on that assembly. Such a type should be left out while every other type is still read. The test sample should cover this case.

Right now the reader calls ass.GetTypes() under -all and ass.GetExportedTypes() otherwise, with nothing around the call. If any type in the assembly can't be loaded, for instance because its base type sits in an assembly that isn't on hand, reflection throws ReflectionTypeLoadException. All the other types in that assembly are lost with it. I'll catch that exception and keep the non-null entries of e.Types, which are the types that did load. I'd rather do this than catch a broader exception or skip the whole assembly, because losing one bad type shouldn't hide the good ones.

To test it, I'm adding Sample.Lost, an internal class deriving from Missing.Base in a separate small assembly. The test runs -all on SampleDll plus "missing.dll". It should pin down four things: "Lost" appears nowhere in the output, the existing "chargement impossible" message for "missing.dll" is reported, Hidden is still read with Visibility=*, and Hidden still contains Run.